The response-parsing code in the order API client uses throwaway or misspelled local names that make it hard to read. Examples are `tempArray`, `tempObj`, `jLogostics`, `onelogo` and `singLogistics`, which appear in the domestic logistics company list, the raw result array handling and the order-detail logistics info parsing. Maintainers want these locals to say what they hold, so the parsing logic is easier to follow and review. Behaviour must not change at all: same results, same nulls, same exceptions.

Right now the logistics-company method deserializes `result` into a JArray. For each entry it reads `name`, `companyId` and `companyCode`, falling back to "", 0 and "" when a field is missing. It calls `long.Parse` on `companyId`, builds `WlbDomesticLogistics` objects into a list called `tempArray`, and iterates with `tempObj`. A nearby method also calls its `result` JArray `tempArray`, so the same name means a typed list in one place and a raw JArray in another. In the order-detail parser, the logisticInfoList code uses `jLogostics`, `onelogo` and `singLogistics`, which are a misspelling and two unclear abbreviations.

The need is purely readability. I'll rename the list to `companies` and each element to `jCompany`. The second JArray becomes `resultArray`, for the JSON key it comes from. In the other file, `jLogisticsList`, `jLogistics` and `logisticsInfo` follow the project's habit of a `j` prefix for JSON tokens. I'm not restructuring anything, such as switching to `ApiHelper.ToValue` or LINQ. The `long.Parse` behaviour and its comment, the `Substring(0, 17)` timestamp handling and the null-on-failure return all stay exactly as they are. Mixing refactors into a rename would make review harder.

These are all method-local variables, so no callers or public signatures are touched. I only need to make sure each use inside the loops is renamed consistently and that nothing shadows an existing name. Existing tests, if any, should pass unchanged. A characterization test could still pin down a few cases: a missing companyId giving 0, a missing `result` array giving null, and gmtSend parsing into the same DateTime.